In the monster dash game design dialog, pressing OK when a dash level table cell holds non-numeric text or has been emptied makes the tool throw instead of telling the user what is wrong. Saving from this dialog also wipes the stored description for the current language, because it is overwritten with an empty string every time. What's wanted: OK should refuse bad level/dash cells with the usual error box, keeping the dialog open with the values intact, and an existing description should survive a save. Both problems lose user work or crash the tool.

Right now the code that collects the dash level table walks each row and reads cell 0 as the level and cell 1 as the dash. A cell holds an int when SetupExpTableDataGridView filled it and a string once the user has edited it. Strings go through int.Parse and everything else is cast to int. The comment there admits the failure cases. Non-numeric text makes int.Parse throw, and an emptied cell holds null, so the cast to int throws. The only guard in button_Ok_Click is the name check. When that fails it shows an error box and returns, but the cell contents are never looked at before the save path runs. Separately, after the entry for ToolDataContainer.LanguageCode is looked up in DocGameDesignTextDictionary, the save sets Description to "". That throws away whatever was loaded, and the dialog has no field for the description anyway.

For the cells, I will validate in button_Ok_Click instead of making the parsing more forgiving. Silently turning bad input into 0 or skipping the row would save data the user never meant to enter. Refusing OK matches how the name check already works: show an error box, return, leave the form untouched. I will add a small static helper that accepts a value when it is an int, or when it is a string that int.TryParse accepts. Null fails both tests, so empty cells are covered too. The check runs only after the name check passes, so the user sees one error box at a time. The message should be ToolMessageCode.NOT_NUMBER from ToolMessageContainer, which needs the Gallerex.Sdk.Message using. I should still check that this code and container really live in that namespace. I also need to confirm the grid has no new-row placeholder (AllowUserToAddRows), because that row's null cells would always fail the check.

For the description, I will keep the loaded value and fall back to "" only when it is null. That way the document never gets a null where an empty string used to be written. The comments next to the parse loop and on button_Ok_Click need updating to say OK now guards against bad cells.

Tests should cover these cases. A cell containing "abc" or an emptied cell shows the error and keeps the dialog open without throwing. Untouched int cells and edited numeric strings both save correctly. A name error still takes precedence. A preloaded description comes back unchanged after saving, and a null description is saved as "".